The PthSegAdj command has no test. Covering it would confirm three things: picking a circle is refused with a selection error, the current 3D length of the picked span is reported, and entering a new distance moves that span's picked end along its existing slope.

PathCmdUtils.Segment drives PthSegAdj, and nothing in PathTests checks it yet. The neighbouring tests use the PathDrawing fixture and Drawing.Feed to script user input, and then read vertices back with PointsOf. I'll follow the same pattern. First I feed the circle's handle, which should be rejected with "DS> Selection Error !". Then I feed the 3D polyline's handle with a pick point of 45,0,1.8, near the end of its first span. The command should report "DS> Current Segment (3D): 50.040". After that I choose Distance and enter twice the 3D length.

The reported 50.040 suggests the span's 3D length is sqrt(2504). Those figures imply a first span from the origin to about (50,0,2), but I still need to check that against the fixture. Doubling the length along the same slope should put the second vertex at (100,0,4). I'll check that with a DistanceTo tolerance of 0.0001 rather than exact equality.

I'll format the distance with InvariantCulture so the input parses the same way under any locale. The test also fixes which end gets stretched: a pick near the span's far end has to move vertex 1, not vertex 0.